The text editor and report preview dialogs still inherit the control library's base form, which is meant only for that library's own windows. Program forms should share the program's base form in WELMERIO.Core.Util.Forms, so these dialogs behave like the rest of the application.

Today TextEditorDialog and CrystalReportViewerForm name WELMERIO.Controls.Extended.FormExtended explicitly as their base class. That class is becoming internal and reserved for the control library's own windows, so these dialogs must move to the program-side base, WELMERIO.Core.Util.Forms.FormExtended. FieldSelectionDialog gets the same base-class change. I keep the fully qualified names rather than relying on the file's using directives. Files import both namespaces together, and a short name would be fragile: it could resolve differently or become ambiguous in an assembly that can see the internal class.

While here, I drop the using directives for WELMERIO.Data.Select and WELMERIO.Data.Manage. Nothing in these dialogs appears to use them, but I still need to check that no other type in this file depends on them. After the change I should also confirm that the new base class keeps what the dialogs rely on, such as DialogResult handling and any registry-backed settings like the zoom factor. A build check should pin down that neither dialog derives from the control library's form any more. A quick manual run should confirm that the editor still returns OK only when the text changed, and that the report viewer still opens and remembers its zoom.